The schema-model wrapper around the compare module lets callers get scripts, get DDL with dependencies and view changes. It gives no way to ask whether a connection meets a condition, such as a database option check. Callers that need to test a connection against such a condition before going ahead cannot do it through the wrapper today. They need a simple yes/no answer, with the condition passed to the module unchanged.

The wrapper creates the compare engine by reflection. It caches MethodInfo handles in the static constructor from wEngineType.GetMethod, using exact parameter-type arrays: GetScripts, GetDDLScriptWithDepends and ViewChanges. It then forwards calls through Invoke on the single _engine instance. The engine probably has a CheckConnection that takes an IConnection and a string, but nothing here reaches it. I follow the same pattern. I cache a checkConnectionMethod handle next to the others, looked up by name with typeof(IConnection) and typeof(string). I expose a public bool CheckConnection(IConnection, string) that passes the condition through untouched and casts the result to bool. Calling the engine directly would break the layering the other methods keep. Looking the method up on every call would also be out of step with how the others are cached.

There are edge cases. If the engine lacks that exact signature, GetMethod returns null, and the failure only appears on the first call. The cast also assumes the engine returns bool. Unlike ViewChanges, I add no null-argument guard. It is unclear what a null connection or condition should mean, so I leave that decision to the engine. Any exception from the engine comes back wrapped in TargetInvocationException, just like the other wrapper methods. Callers still need a look to see where the check gets used. A test should confirm that the lookup resolves to a non-null method, and that true and false from the engine come back unchanged.